The shared framework enums for test results, debug levels, Qi phase types, message types and electronic-load modes now use new member names. The Qi test-case classes still refer to the old ones (for example TestResult.Verify, Phase_Type.PowerTransfer, MsgType.RPP), so this test case, which checks that Vr is regulated at 4.2 V and that power transfer is active, no longer builds. Until it builds, no test case in the module can be run or reported. It should compile against the renamed enums, and its skip, incomplete, pass and fail outcomes should stay exactly as they are today.

This test case has three result paths. When ModuleHelper.IsSkip_testCase is set, the run is marked TestResult.NotRun. The parameterless validation then turns NotRun into Skip if any validation helpers were captured. If no helpers were captured, it reports Incomplete and tells the user to verify the setup and re-run. ValidateSubtest1 looks for the power-transfer phase with GetExpectedQIphase(Phase_Type.PowerTransfer, 0, 5, MsgType.RPP). If that phase exists, check 2 is set to Verify right away and check 1 is set to Verify or Fail, depending on ValidateBSUT_PTC with the 4.2 V target and the argument 2. If the phase is missing, only check 1 is reported, as Incomplete. Exceptions are logged with DebugModeType.Error, and the status message is built around MsgType.CE.

The cause is outside this class. The shared enums were renamed, and every member this file uses has a new name. The new names are NOT_RUN, SKIPPED, INCOMPLETE, PASS and FAIL for TestResult; ERROR for DebugModeType; Power_Transfer_Phase for Phase_Type; and ReceivedPower and ControlError for MsgType. The sibling test cases follow the same mapping, and they also use Identification in place of MsgType.ID and RESISTANCE in place of EloadMode.Resistance. One pairing needs care. Verify is the old success value, as the comment "Check 2 passes as soon as the power-transfer phase exists" confirms, so it maps to PASS. It is not a separate "needs verification" state.

One option is to add the old names back to the enums as aliases so the test cases keep compiling unchanged. I am not doing that. The other test-case files are moving to the new names, and aliases would leave two spellings of every result in the codebase, with no rule for which to use. Aliases would also muddy any place that matches on enum names. A direct one-for-one rename in each test case keeps the call sites consistent and leaves the control flow untouched. The numbers 0, 5, 4.2 and 2, the description strings and the order in which subResult1 and subResult2 are built all stay exactly as they are.

There are a few edge cases to check. If the framework turns result values into report text or saved data by their enum names, the visible label will change from Verify to PASS and from Skip to SKIPPED. That probably needs a look at the report and persistence code, not at this file. The renamed members should also keep their meaning and their underlying values. Otherwise the comparison qiResult.TestResult == TestResult.NOT_RUN would silently stop catching skipped runs, and the GetExpectedQIphase lookup could search for the wrong phase or packet. Some comments in this and related files still say "Incomplete", "NotRun", "Skip" or "RPP" in plain English. They remain readable, but they no longer match the identifiers exactly.

Every other test case that touches these enums has to change the same way, and so does any helper or UI code that still uses the old names. The build will list them, and I will work through it until no old member names remain.

For tests, the first requirement is a clean build of the module. After that, a run should confirm the behaviour is unchanged. A skipped run should end as SKIPPED. A run with no captured helpers should end as INCOMPLETE with the re-run message. A run with no power-transfer phase should report only check 1, as INCOMPLETE. A run with power transfer should report check 2 as PASS, and check 1 as PASS or FAIL according to ValidateBSUT_PTC. An exception inside validation should still be logged at the ERROR level.